Reparenting a child object onto a new parent leaves it stuck in a half-detached state. It is only marked detached on the old parent until that parent's next update. The child should leave the old parent's lists at once and be fully attached and active under its new parent.

Today, when a child that already has a ParentObject is attached elsewhere, the code calls RemoveChild on the old parent. As the existing comment says, that only marks the child detached and leaves removal to that parent's next update. The child then belongs to two parents' lists for a frame. The detached mark also stays on the child after it is re-added, so it probably gets dropped or skipped by whichever parent next processes detached children, possibly the new one. That is the real bug.

I'll switch to RemoveChildImediately so the old parent's lists are cleaned right away, and I'll update the comment to match. Then, after setting ParentObject and ChildZOder, I'll explicitly set IsDetached to false. I should check whether RemoveChildImediately itself sets IsDetached, because if it does, the reset must come after it, which it does. I should also check that it is safe to call while the old parent is iterating its children. A test should reparent a child mid-frame, run updates on both parents, and assert the child stays in only the new parent's front or back list and is not detached.